Removing a subscriber, receiver, publisher, sender or stored message from the service bus tree should reliably take that node out from under its category, both from the menu and when a consumer shuts down. New UI tests that add and then remove these entries depend on it.

Today each removal path calls treeViewServiceBus.Nodes.Remove(node). That goes through the tree's root collection, but these nodes are not roots. Subscribers, receivers, publishers and senders sit under category nodes such as "Subscribers" or "Publishers", and messages sit under a consumer. So the code asks the top-level collection to remove something it does not hold, and whether that works depends on how that collection treats a node that is not its member. I would rather not rely on that. Calling node.Remove() detaches the node from whatever parent it actually has, which is what every one of these call sites means.

The same pattern appears in the background close path (inside InvokeEx), in the remove-subscriber and remove-message handlers here, and in the publisher/sender removal in another file. All of them need the same fix, and the surrounding hb event and HostServices.Current.Close calls stay as they are. A test should add a consumer or provider through the dialogs, remove it, and assert that its category no longer contains that node.